The two thrown-character damage states are two copies of one state machine. One is blown away along the ground and slows to a stop. The other is launched upward and falls back to where it started. After landing, both lie down for the same fixed time, play the stand-up motion, and go back to idle. The Fly/Down/StandUp steps, the timer, the lie-down duration and the stopping of movement are duplicated word for word. We want that shared sequence to live in one place, so each state keeps only its own flight, the two cannot drift apart, and further thrown states are cheap to add.

CharacterStateDamageUpper and CharacterStateDamageBlast each hold a Step enum, a timer and a DownTime of 0.6. Each Start sets MoveState to Stop and MoveSpeed to 0, and each Update is a switch with the same shape. In Down, the timer counts up to DownTime and then PlayMotionStandUp is called. In StandUp, the state waits for the motion to end and then returns CreateIdleState. The only part that differs is the Fly case. Upper adds gravity to its own velocity, moves the transform, and lands once it is falling and at or below baseHeight, where it snaps y back and re-enables gravity. Blast pushes PushVelocity and decelerates, and it lands when velocity reaches zero and no motion is playing.

I'll put the lifecycle in an abstract base derived from CharacterState. It keeps the shared Start reset and the Update switch, and it gives subclasses a single hook, UpdateFly(deltaTime). The hook advances the flight one frame and returns true on landing, after which the base does the Step.Down transition and PlayMotionDown. I prefer this to a helper method or a callback because the step state and timer belong with the loop, and both subclasses already override Start and use owner-specific setup.

Subclasses have to call base.Start() before their own setup. Upper's IsGravity = false and PlayMotionDownStart then come after the base reset, which keeps the old order. Upper's snap and IsGravity = true stay inside its hook, so they still happen before PlayMotionDown. Upper's OnExit override stays as it is. Tests should check that both states still land, lie down for about 0.6 s and return to idle, and that Upper ends at its starting height.